The asset pack editor test says that hovering "Clear list" shows its tooltip, but it only clicks the lowest item and never checks that anything is hovered. I want the test to hold the mouse over that button and fail if no item shows as hovered. Without that check, the tooltip behaviour is untested.

Today TestHost offers ways to click, such as ClickLowestItem. These queue frames that press and release the mouse, and the helper then turns app event acceptance back on with SetAppAcceptingEvents(true). Nothing lets a test just park the cursor and ask ImGui what it sees. So the AssetPackTests step about the Clear list tooltip clicks and asserts nothing about hovering. I'll add a hover helper on the same queue: for three frames it sends Mouse(at, false) and yields, so the position settles with the button up. Then it passes ImGui.IsAnyItemHovered() to a callback and turns event acceptance back on, as the click helper does.

I use a callback instead of a return value because the work runs later, when the queued frames play. The test stores the flag in a local and asserts it after Played(). Checking "any item hovered" is coarse, since it doesn't prove the hovered item is Clear list. It still pins the window at (60, 60) and the point at (626, 171), which should fall on the button on the Textures tab. The test should assert that hovered is true.